The async lock leaks CancellationTokenSource instances. Every timed lock attempt and every lock call creates a linked token source that is never disposed. Under heavy use this piles up registrations and timers. Each source should be cleaned up once it is no longer needed.

The timed overload builds totalTimeoutTokenSource by linking the caller's token with superCancellationTokenSource and calls CancelAfter(timeToWait). It then hands that token to Lock and drops the source. Lock makes its own linkedToken too. When the lock is free it returns a completed task right away and never disposes linkedToken. When the caller has to wait, it registers CancelWaitForLock(tcs) and returns tcs.Task, and the source is never disposed there either. Linked sources hold registrations on their parent tokens, and CancelAfter holds a timer. For a long-lived lock object, that is a steady leak.

I can't wrap these in using blocks, because the waiting path needs the token alive until the task finishes. So on the waiting paths I dispose in a continuation on the returned task, on TaskScheduler.Default. On the immediate-acquire path I dispose right away. The timed overload disposes its source once the inner lock task finishes. Tests should cover three cases: immediate acquire, a waiter granted later, and a waiter cancelled by timeout. In each case the lock must still work and no ObjectDisposedException may surface.